The ELogSeverity enum declares each level twice. Alongside Debug, Info, Warn, Error and Fatal it has alias members DEBUG, Information, Warning and Critical, and call sites across the solution use both spellings at random. The aliases should go away so there is one name per level, and every caller, including the HTTP client helper and the logging tests, should use the canonical names.

ELogSeverity currently carries DEBUG = Debug, Information = Info, Warning = Warn and Critical = Fatal as aliases sharing the underlying values. Because the values are equal, behaviour never depended on which name a caller picked. Still, the duplicates make searches incomplete and invite more drift. They also turn switch expressions such as the ConsoleTarget colour mapping into a trap: arms written against both a name and its alias would collide on the same constant. I am deleting the aliases outright rather than marking them [Obsolete]. Keeping them would leave the ambiguity in place, and a hard compile error makes the compiler find every stale use for me.

That means every reference has to move. In the HTTP request helper, the four catch blocks (custom-token cancellation, plain cancellation, socket failure and the generic fallback) log with ELogSeverity.DEBUG and become ELogSeverity.Debug. The other callers using Warning, Information or Critical become Warn, Info or Fatal. Nothing else in those blocks changes: the rethrows, the bare SocketException path and the InternalServerError response stay as they are. Any switch arms or serialized level names that still use the old names need a look. The logging test should keep writing entries at every level through the canonical names and check the file output, which pins down that output is unchanged.